A production point whose unlock condition is unmet can still show as unlocked if the level handed in is high enough. Today the lock only compares the level against the configured Level. Points whose unlock condition is unmet should always display as locked, so players aren't shown unusable points.

Right now isLock is computed purely as m_lv < _Config.Level, where _Config is the SharasojyuConfig looked up by sid. When the unlock condition isn't satisfied, the point's m_ProductionPointInfo.m_sid is "-1", and the level check alone can still come out false, so the item renders as unlocked. The fix is to OR in a check that m_productionInfo.m_ProductionPointInfo.m_sid equals "-1". It has to test the info's m_sid directly, not the local sid, because sid may have been replaced earlier in the method and may not be "-1". The level check stays as a second way to lock.

Config lookup with that sid still happens before isLock. I should probably check that the flow above handles "-1" without breaking GameConfig.get. The comment needs updating to name both conditions. A test should pin down three cases: with m_sid "-1" and a high level it shows locked, level 12 against Level 15 stays locked, and a valid sid at or above Level shows unlocked.